The profile method that returns an entry's current level is misspelled "GetCurrectLevel". Every caller has to copy the typo, which makes the method hard to find and easy to mistype. Please rename it to the correct spelling and update every call site so the project still compiles.

UserProfile exposes GetCurrectLevel(Configuration, string). It returns the level row for a key, with a special case when the key is the hero. Several places call it by that name: UpgradeSupport when it sets up the base button, UnitManager when it picks a player unit's level, UpgradeButton in three spots, and UpgradeManager in Upgrade and AutoUnlock. This is only a spelling fix. Behaviour does not change, so the int.Parse calls on LevelNum and the null checks stay as they are.

I am renaming outright to GetCurrentLevel rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and all the callers I know of are in this codebase. Every reference has to change together, or the build breaks. After the rename I still need to search the project for any leftover uses, such as reflection or string lookups. There is nothing new to test. A successful compile, plus the existing upgrade and level-lookup behaviour staying the same, is enough.